When writing message IDs to file fails inside the write-message-IDs timer handler, message ID saving stops permanently. Later requests to enable the write never restart the timer. After an error, the next request should be able to trigger a write again.

The timer handler sets mfInsideTimerWriteMsgIDs while it runs. It clears the flag only on the success path, after MMsgIDsToFile returns, and then starts timerWriteMsgIDs again if mfRestartTimerWriteMsgIDs is set. If MMsgIDsToFile throws, control jumps to the catch block. That block only logs when PfDebug is on, so the flag stays true. The existing comment even says so: later MWriteMsgIDsEnable calls then only set the restart flag and never start the timer. One transient I/O error therefore silences message ID persistence for good.

I'll put the same reset into the catch block: clear mfInsideTimerWriteMsgIDs, and restart the timer if a restart was requested while the handler was running. I'll also update the comment. A finally block would look tidier, but the success path and the catch path are already separate, so duplicating the reset keeps it obvious. A test should make MMsgIDsToFile throw, then call MWriteMsgIDsEnable and check that the timer fires again. A pending restart request should also not be lost.